The test suites read the chart list and the score sheet in several places, and each place re-implements how a line is split into fields. The copies differ: some key score rows by the first 32 characters, one strips a byte-order mark. I want one shared way, matching how the program itself reads these files, so the tests stay consistent, are easier to read, and a future format change is fixed in one spot.

In these window tests the registration loop reads Fumen_List.csv with ReadAllLines and splits every line on ", " by hand. The listing test builds its score dictionary keyed by l.Substring(0, 32) and splits the chart list lazily through Select. SkillAttackTests and PlayDataTests repeat the same pattern, and PlayDataTests also trims ChrW(&HFEFF) before splitting. Nothing about the format is wrong; the parsing is simply copied, with small differences, in many places.

I'll put one helper next to the other shared test code in ChildProcess. It reads all lines, splits each on ", " and returns a List of string arrays, so every caller can index rows, as after(0) and after(7) do, and enumerate them more than once without splitting again. Keying the sheet by l(0) instead of a 32-character prefix matches how it is looked up, with song(0) from the chart list. The prefix only equals the first field when that field is exactly 32 characters, so I still need to check that every id has that length. The helper strips a byte-order mark only where ReadAllLines already drops one, at the start of the file, so I need to confirm the score file PlayDataTests reads after the update has none elsewhere, or that after(0) is still the expected row. The filter test also assigns all = Shown(form) and, probably, never reads it; I'll remove it, but first check that the loop does not depend on Shown having already been called at that point.

These are test-only changes, so the checks that matter are the existing ones. Row counts, the per-chart expectations in SkillAttackTests, and the score values in PlayDataTests should all pass exactly as before.